CreateImageResult is set from bare numbers such as -2002 and -3002, and elsewhere compared against 4. Readers must work out from comments what each number means. These result codes should be expressed through the shared named result constants so the meaning is clear and stays consistent.

Right now the memory pre-check writes -2002 into CreateImageResult when free memory is below what the image needs. A comment explains that -2002 is a memory shortfall, -3002 is OutOfMemoryException and -1 is other failures. The OutOfMemoryException catch in CheckImageMemorySetPreView writes -3002 directly. The dialog-side check compares against a literal 4 for the DPI warning path. All of these numbers have to stay in sync by hand. I want to replace them with members of Const_RESULT: RESULT_CREATE_IMAGE_MEMORY_ERROR_DPI for the shortfall and RESULT_GETIMAGE_MEMORY_ERROR for the exception. The comparison elsewhere becomes RESULT_RUN_CREATE_IMAGE_WARNING_ERROR_DPI.

The main risk is a constant whose value differs from the literal it replaces. That would silently change which branch consumers take. I still need to confirm that those members hold -2002, -3002 and 4. I also need to check whether the -1 path and other writers or readers of CreateImageResult use literals too. The existing comment can stay, though it may be better rephrased around the constant names. A test should pin that each failure path yields the same numeric value as before.